The loop variable in WebGlServerSettings.Load is named obj, which tells a reader nothing about what it holds. It should get a descriptive name that says it is a list entry. That makes the load logic easier to read and keeps it in line with the similar renames going on across the codebase. Behaviour must not change.

Load builds delaySecondsByTypeDict from the serialized delaySecondsByTypeList. It walks the list and skips any delayType already present, so the first row for a type wins. Otherwise it adds the entry's seconds under its delayType. The variable obj, typed WebGlDelaySecondsByType, only names the kind of thing it is, not its role. I'm renaming it to entry, since each item is a row in the list. The same kind of cleanup is going on elsewhere, such as puttChamp becoming stats, num becoming count, and typeFromHandle becoming screenType.

This is a pure rename inside one method, so nothing outside Load needs to change. The existing comments stay as they are. That includes the note that the loop throws when the list is null on a CreateInstance instance, and the first-row-wins rule. I'm not touching either behaviour here. Existing tests, if any cover duplicate types and the null-list case, should pass unchanged.